When posting a new reply fails, for example because the upload doesn't go through or an exception is thrown, the screen keeps the half-created answer. The next attempt then reuses that stale answer and is not treated as a new reply. A failed new reply should be created fresh on retry.

In `Post`, when `_answerData` is null, the method creates the answer and sets `isNewAnswer`. If the upload isn't reported as `uploaded`, or an exception lands in the catch that fills `CapturedNormalException`, `_answerData` keeps that freshly built object. On the next tap it is no longer null, so the method probably treats the retry as an edit of something that was never saved on the server. That is the source of the wrong behaviour.

I'll track success with a local `posted` flag, set only inside the `uploaded` branch. In a `finally` block I clear `_answerData` when `isNewAnswer` is true and nothing was posted. Using `finally` also covers the exception path and any early returns inside the try. Doing the reset separately in the catch and the not-uploaded path would be easy to miss in one of them. Editing an existing answer must keep its data after a failure, so the reset is limited to new answers. Tests should check that a new reply whose upload fails, or throws, goes through the new-answer path again on retry. They should also check that a failed edit keeps its answer data.